Two names in this resource code are hard to read. The regex field that splits a format string into its literal runs around `{...}` placeholders has a misspelled, cryptic name, and the XmlDocument that loads and saves the App.Config logo setting is held in a one-letter variable. The same letter also names a looked-up string in the loop nearby. I would like clear, correctly spelled names so the code reads and searches more easily. Behaviour must stay exactly the same.

The static field `_PlaceHolderSpliterRegEcp` holds the pattern `(^|})([^{]+)`. Each match is a run of literal text that comes either at the start of the string or right after a `}`, and it stops before the next `{`. The translation loop looks up each run's second group on its own. The name misspells "Splitter", and "RegEcp" is unclear; it probably means RegExp. I want to rename it `_PlaceHolderSplitterRegExp`. The field is private, so the only reference I need to update is the `foreach` over its `Matches(s)`. A quick search of the project is still worth doing to confirm no other use is missed.

In the logo-saving block, the XmlDocument is called `x`. It loads App.Config from the base directory and finds the first `Application` element. If there is no `logo` attribute it adds one with the new name; if the existing value differs it overwrites it. It saves only in those two cases. Inside the loop, `x` also names the matched literal run (`m.Groups[2].Value`). The two are in separate scopes, but reusing the letter makes the file harder to follow. I'll rename the document to `doc`. That means updating the `Load`, `GetElementsByTagName`, `CreateAttribute` and both `Save` calls. I'll leave the loop's `x` as it is.

Nothing else should change: not the pattern text, not the save conditions, not the attribute handling. No new test is needed. The existing placeholder-splitting and logo-saving tests should pass unchanged, and a clean build confirms every reference was renamed.